On Mono, printed graphs come out wrongly placed and sized on the page, even though the print preview looks right. A real printout should lay the graph out inside the page margins, matching the preview.

Today PrintGraph hands e.MarginBounds to DrawGraph unchanged as the clip rectangle, and DrawGraph lays the graph out inside it. MarginBounds is in hundredths of an inch. That only matches when the page is drawn in the default display unit. Mono's printers place text in points whatever the page unit, so the print handler will switch the page to GraphicsUnit.Point for a real print and keep the preview's own unit. Once the page unit is points, the margin rectangle has to be in points too. Otherwise the layout box is the wrong size and position.

I convert in PrintGraph only when e.Graphics.PageUnit is Point, scaling X, Y, Width and Height by 72/100. I use integer division, which truncates by under a point. Doing the conversion here, instead of changing the unit inside PrintGraph, keeps PrintGraph correct for any caller that leaves the unit alone. The print handler sets points only when PrintController.IsPreview is false, so the preview path stays in its own unit. The print dialog path also needs a StandardPrintController. Mono's preview probably leaves its own controller on the document, and IsPreview would then still read true for a real print.

A test should check that a points page gets the margins scaled by 72/100. It should also check that any other unit gets MarginBounds unchanged.